When PobierzJpk is called more than once on the same instance, the list of file paths keeps growing, so later packages also carry the files of earlier ones. Each call should produce only the files belonging to the requested package.

Right now listaPlikowa is an instance field initialised once, and its doc comment says plainly that each PobierzJpk adds to it and never clears it. So a second call for a different idPakietu appends its files after the first package's paths, and whatever later consumes the list probably bundles or sends stale files along with the new ones. The fix is to empty the list at the start of the method, right after the temp directory is ensured and before jpkdal.PobierzPlikii is called. Calling Clear keeps the same list object. That matters if anything else holds a reference to it, which still needs a look. Replacing the list with a new instance would break such a holder.

An empty package still leaves the name and schema fields unset, so the caller has to stop, as the existing comment says. With the clear in place, the list is then empty too, instead of holding the previous package's paths. I'm also updating the field's doc comment to say that it holds only the current package's files. A test should call PobierzJpk twice on one instance with two different packages and assert that the list holds only the second package's paths. A second case should check that calling with an empty package after a full one leaves the list empty.